In CodeLockTests, two BgMoveSubmit tests open with the same scene setup, copied line for line. That setup is the input, the left/right/submit buttons and the marker object. If one copy changes and the other doesn't, the two drift apart, and the real differences between the tests get lost in boilerplate. The wanted result is one shared setup, with each test showing only what is specific to it.

Both TheMarkerMovesBetweenPositionsAndOnlyASubmitAtTheCorrectOneWins and AMoveSubmitTapOnEmptySpaceLeavesTheButtonsWorking begin the same way. Each calls Host.BeginScene and BuildInput, makes a BgMoveSubmit, sets canPlay, creates the Left, Right and Submit buttons at 0, 1 and 2, and creates a Marker transform. Only after that do they differ: the positions, correctPositionIndex (set only in the first test) and moveTime. I'll move the common part into a private helper that returns the configured BgMoveSubmit, with a doc comment saying it builds the three buttons in a row moving a marker.

The helper should stop before Host.EndScene. Each test still has to set its positions and timing inside the open scene, so the helper should not take those as parameters. Keeping them in the test bodies keeps each test's intent readable. The order of calls stays the same, so the scenes come out identical and every assertion keeps the same meaning. Nothing new needs testing; the two existing tests should pass unchanged. The other test classes are getting the same kind of cleanup, with helpers for swap tokens, match-3 and energy, so this keeps the style consistent.